The PDF merge and page-extraction loops are hard to read because of their variable names. The loop over the list box entries calls a single path `files`, and the merge loop names each reader `var`, which looks like the C# keyword. I want these loops renamed so their intent is clear, with no change to how the output PDFs are produced.

In the merge worker, each string from lbxPDF.Items is one file path, but the loop calls it `files`. That name suggests a collection and makes the empty-string check and the PdfReader construction read oddly. The inner loop over readerList names its element `var`. That compiles because `var` is only a contextual keyword, but it is confusing next to `collectedReader`-style usage and GetImportedPage calls. I will rename the path to `filename` and the reader to `collectedReader`. That second name reflects that readerList accumulates every reader opened so far and is re-read on each pass. I am only renaming. The progress calculation, the Sleep, the A4 document setup and the per-pass rewrite of strpath keep their current logic. Reworking the repeated passes would be a separate, riskier change.

The same `files` loop variable also appears in the page-selection routine that builds sourceDocument from arrayPage[0], so I will rename it there as well for consistency. Since this is purely lexical, the check is that everything compiles and that merging and extracting a few PDFs produces the same output as before.